Power and thermal settings that should count as equal do not behave as equal. A value a rounding error below a step (like 14.99999999 for 15) is treated as different, and equal settings can hash differently. That breaks lookups where settings are used as dictionary keys. Equality and hashing should agree and tolerate tiny floating-point noise.

Today IsFloatEqual truncates: it casts a * precision to int. A value such as 14.99999999 times the default 10000 truncates one unit below 15 * 10000, so it compares unequal to 15. A value just above, like 15.00001, lands on the same integer. Separately, the GetHashCode overrides in PowerSetting, the PSVT-style setting and the DPTF setting XOR the raw double hash codes. Two settings that the tolerant Equals accepts as equal can therefore hash differently. Used as keys, they never find each other.

I want both paths to use one notion of closeness. Comparison should round rather than truncate. A shared helper should hash the rounded scaled value and return 0 for a null nullable, and every float field in those GetHashCode methods should go through it. Rounding still has a boundary: values straddling a half-step can differ. That is acceptable at this precision. The test should build a PowerSetting at MsrPl1 15 and check that 15.00001 and 14.99999999 both compare equal under == and produce identical hash codes.